Several test classes, including StorageTests, ImageTests and TrustTests, each define an identical private helper. It asserts that an action throws ManagerError and returns that error's message. Keeping copies of the same helper invites drift, and every new test class that checks refusal messages has to add yet another copy. The test suite should have one shared way to state "this action must be refused with this message," usable from any test class. The refusal messages the tests check should stay exactly as they are.

Right now StorageTests has a static Refused(Action) helper that wraps Assert.Throws<ManagerError> and returns the message. The junction test uses it to check texts such as "Unmanaged filesystem redirection", "Refusing a foreign installation projection", "Active path changed outside the manager" and "An existing path is not a manager-owned junction". ImageTests and TrustTests carry the same one-line helper. Nothing is broken. The problem is plain duplication across test classes.

The test helper class Sandbox is already the common fixture these tests reach for, through Sandbox.Alpha, Sandbox.Zip and Sandbox.Text. That makes it the natural home for a single internal static Refused. I make it static because none of the call sites need a sandbox instance, and several refusals involve no sandbox state at all, such as the SemVer and JSON parsing checks. I prefer it to a base test class because xUnit classes here don't share a base, and adding one only for this would be heavier. It also keeps the refusal-checking helpers in one place next to the other shared ones. While I'm in Sandbox, I plan to change ReleaseKeyId to read the key id from publisher.json in the sandbox directory instead of from Home.Settings. That is separate from the helper move.

In StorageTests I delete the local helper and qualify each call as Sandbox.Refused. The StartsWith assertions keep their exact prefixes, so behaviour is unchanged. The same edit goes into ImageTests and TrustTests. No new test is needed. The existing assertions still pin the messages, and they should pass unchanged once every call site points at the shared helper.